In the MSSQL OleDb datasource, the scalar query fails when no value comes back and the value type is non-nullable. The list query fails whenever its rows arrive as a plain collection of objects. Callers should instead get the type's default for missing values and a properly typed list.

Right now the scalar path does a direct cast, `(TResult)valueObject`. When the query yields nothing, `valueObject` is null. Unboxing null into a value type such as int throws, so a query that finds no row blows up instead of returning a result. The list path casts the whole collection to `IList<TResult>`. That only works if the collection built earlier already implements `IList<TResult>`. It is probably a collection of objects, so the cast fails at runtime even when every element would convert fine.

For the scalar path, I check for null first and return `default(TResult)`; otherwise I keep the cast. For the list path, I cast each element separately, map null elements to `default(TResult)` the same way, and build a new list. That needs a `System.Linq` import. I use a null-conditional call, so a null `valueObject` still gives a null list rather than an empty one. Swapping the whole-collection cast for an `as` would just hide the mismatch as null.

Tests should cover three cases. A scalar int query with no rows should return 0. A list query containing null cells should return defaults in their place. Typed rows should come back as a usable `IList<TResult>`.